Stock posting for bills across the LorsaTix business code still calls the posting routines through the fully qualified Torvoza.Fgs.DAL namespace, which ties these call sites to that data-access layer. The purchase-receipt posting here should resolve PostBillBusiness from the code's own scope. Posting behaviour must stay exactly as it is.

The purchase-receipt save runs inside a transaction and, last of all, posts stock. It calls Torvoza.Fgs.DAL.PostBillBusiness.Post with the shared DataAccess and transaction, the receipt tables and keys, "Warehouse_No", today's date, direction 1, type 1, "智能分公司" and the remark picked from the receipt type. It then commits. The problem is only the hard-coded Torvoza.Fgs.DAL prefix. The same prefix appears in balance, return, shop transfer, check and stock-recalculation code, so I am dropping it everywhere together. I am keeping the unqualified PostBillBusiness name rather than routing the call through GenericBusiness. GenericBusiness is what replaces the ChannelOptions and Generic calls elsewhere, but posting keeps its own class.

Every argument stays identical. That includes the da/transaction overload, so posting remains inside the same transaction as the receipt. I still need to check that the unqualified name resolves to the intended type, with a using or a same-namespace class, and that the overload matches. A test should save a posted receipt and confirm that stock is written with today's date and the right remark, and that a posting failure rolls back the whole receipt.